The player truck built in code has no way to send a force-feedback jolt to the wheel when the front of the cab hits something. Head-on impacts go unfelt. Its engine audio also sounds wrong next to the regular truck: the RPM range and the idle-to-throttle blend are off. The truck should give crash feedback on frontal hits and have tuned engine sound.

The factory method puts the truck together in code. It adds child objects and triggers: the driver trigger with Script_TruckDriver_Trigger, and the trailer-attach trigger on UseTriggerLayer. It then adds every Script_FMOD_Truck_ and Script_TruckGUI_ type as a child and adjusts fields on Script_TruckFeatures. No trigger sits at the front bumper, so the force-feedback crash logic has nothing to fire it. For that I add one more Trigger call in front of the cab, at z = 4, thin in depth and roughly cab-wide. It goes on layer 0 like the driver trigger, not on UseTriggerLayer. I attach ForceFeedbackCrashTrigger to it. I still need to check that this component reacts to what it is supposed to on layer 0 and doesn't fire on the truck's own colliders.

For the sound, the engine component is created by the reflection loop, so I can't set it up at that point. Instead, once features are configured, I fetch it with GetComponentInChildren<Script_FMOD_Truck_EngineSound>() and set maxFMOD_RPM to 2500 and throttleIdleMiddle to 0.2. If the type name changes, that lookup returns null and setting maxFMOD_RPM throws a NullReferenceException, so a test should confirm that the built truck has both the engine component with these values and the front crash trigger.